The live video service's JSON-RPC pipe setup compares the platform against FISPlatform.MacOS, but the platform enum's Mac member is now named FISPlatform.Mac. Both places that build the camera-preview pipe client need to use the current name, so the project compiles and the Mac flag still goes to the pipe client.

In JSON-RPC mode, two code paths in this file each create a PipeClient named "PipeForLiveVideoCameraPreviewImage". They pass FISIMPL.Platform == FISPlatform.MacOS as the second argument, then attach OnLogMsgThrow, start the client and open a PipeServer for the ultrasound image. The enum member is now named FISPlatform.Mac across the project, and sibling files are being moved to it from variants such as Mac_only and MacOs. So this reference no longer resolves, and the Mac flag would be lost without a fix.

The fix is to swap the name at both call sites and leave the pipe names and the rest of the setup alone. Adding a MacOS alias to the enum would also compile, but it would keep the inconsistent names around. Separately, the code that lists Windows-like platforms for LiveVideoServiceForWindows no longer includes the old MacOS value, so which live video service Mac uses probably still needs a look. A test should check that the boolean passed to the PipeClient is true only when Platform is Mac, on both paths.